Callers of UpdateDataQuery must pass the newDataRecord flag every time, even though most of them are only updating an existing query, not creating a new record. Make the flag optional so the common call is shorter and simply means "not new".

UpdateDataQuery takes the data query, context, data region ID, the dimension item set and a required bool newDataRecord. The body starts with a null check on multiDimSet, which leaves the query unchanged when the set is null. Making newDataRecord optional with a default of false lets the usual update-only calls drop the argument. I give it a default instead of adding an overload, because an overload would duplicate the signature and risk drifting apart. GetEntityFieldKey's isPeriodEntity is getting the same default-false treatment alongside this, so the convention stays consistent.

Existing callers that pass the flag explicitly keep compiling and behave as before. A default value is baked into the caller at compile time, so any other assembly that calls this method probably needs a rebuild to pick it up. I still need to check that no call becomes ambiguous with another overload. A test should confirm that omitting the flag behaves exactly like passing false.